The trim-dialog and firmware-update tests each do their own UI-thread marshalling: raw `Invoke` calls with `Func<string>` casts to read text boxes, a private helper that wraps button clicks in `Invoke`, and an awkward `Invoke(...).Equals(true)` check on a message box's visibility. This duplicates what the running-program test harness already offers, is hard to read, and gives poor failure output when a wait times out. The tests should use the harness's shared ways of reading controls, waiting for text and pressing buttons, and keep the same coverage and behaviour.

The trim-dialog test currently waits for `txtMinCurrent` to show "0.099" and later "0.501" by wrapping `trim.Invoke(new Func<string>(...))` inside `RunningProgram.WaitFor` and asserting the result. Button clicks on `btnMinCurrentSave` and `btnMinCurrentCancel` go through a private static `In<T>` helper that calls `form.Invoke` around an action. The firmware test checks that the message box is hidden with `box.Invoke(new Func<bool>(() => box.Visible)).Equals(true)` inside `Assert.False`. None of this is wrong, but it repeats what `RunningProgram` already provides: `program.Get` is already used in `AssertMainWindowBack`, and the harness also has `WaitForText` and `Press`, which take a lambda that yields the control.

I want every UI interaction in these tests to go through the `program` instance. The text waits become `program.WaitForText(() => trim.txtMinCurrent, ...)`, the clicks become `program.Press(() => trim.btnMinCurrentSave)` and the cancel equivalent, and the visibility check becomes `Assert.False(program.Get(() => box.Visible))`. Passing the control as a lambda, not the control itself, probably lets the harness resolve it on the UI thread and report which control failed. That is the main reason to prefer these calls over a tidier local wrapper. I still need to confirm what message `WaitForText` gives when it times out, because it replaces a bare `Assert.True` that gave no context.

After this, `In<T>` has only one caller left: the static `Press(FirmwareUpdateMsgBox box, string text)` helper. That helper has no `program` in scope, so I can't route it through `program.Press` without changing its signature and every call site. The simpler choice is to drop `In<T>` and inline one `box.Invoke(new Action(...))` that finds the button by its text and clicks it. The lookup inside the invoke stays the same, including `Single`, so a missing or repeated button label still fails loudly.

Behaviour should stay the same. Save still needs "> ICALSAV1" and the panel unlock. Cancel still needs "> ICAL3917" to be seen at least twice and exactly one save. The firmware-cancel path still needs no BTLOADER or DATA lines. These existing asserts are what pin the change down. No new test is needed. The only added risk is whether the harness helpers wait and assert the same way the inline code did, and I'll check that in `RunningProgram`.